On narrow 4:3 screens, nothing checks that the shop and the day tray fit the screen's width. Nothing checks that a tap on the shop's Play button actually starts the shift either. Without that coverage, a layout regression on these screens could leave the button hard to reach without anyone noticing.

The neighbouring narrow-screen tests set the screen to 1440 by 1080 with Screen.SetResolution. They then check that things such as the map's corner button stay where they belong and still answer a tap. The shop and tray at level start have no such check. I want one in the same style. It starts level 2 with StartLevel(2, false) and waits half a second for the layout to settle. It then asserts the screen points of Tray/Day and Shop/Play, which should sit at (1365, 180) and (1320, 210), so both hug the right edge of a 1440-wide screen.

A position check alone isn't enough, because an element can sit correctly and still be blocked or unwired. So I also tap the Play point through Player.Tap. Then I wait until LevelScheduler.Instance.IsInGamePlay() is true, which pins down that the tap reaches the button and begins gameplay. Exact vector equality is strict. If rounding causes flakiness, I should probably look at how ScreenPoint rounds its result.